Several save routines keep the integer returned by Parameters.Add in local variables, such as dds_no_index and cb_use_einvoice_index, that nothing ever reads. They add compiler warnings and make readers look for a use that isn't there. The code should be free of these dead locals, and saving must work exactly as it does now.

Here the command gets @dds_No and @USE_E_INVOICE, and the index that Parameters.Add returns is stored in dds_no_index and cb_use_einvoice_index. As far as I can tell, nothing reads these afterwards, so they are only noise. A rebuild after dropping them will confirm it, because any remaining read would fail to compile. The same pattern appears in other forms with the same Parameters.Add code, so I'm cleaning those up together. Making the calls into plain statements is the smallest fix. Renaming the variables or discarding into them would keep clutter for no benefit.

The one thing I must not touch is the order of the Add calls. Some commands use positional '?' placeholders, so reordering would silently put values in the wrong columns. Each call stays where it is. Where a variable is actually reused, as paramDoNotUseInGraph is in one place, that still needs a separate look. A check should confirm that the build is clean and that saving a record still stores the e-mail, dds number and e-invoice flag correctly.